Redeeming a coupon in the lobby is only covered for the refusal case, when an unknown number is entered. We also need confidence that a real server coupon actually mails its reward to the player exactly once. A second redemption of the same coupon should be refused with its own message, distinct from the unknown-number message. After any outcome the coupon popup should stay usable so another number can be tried. Reward delivery and reuse are what players and support care about, so they need covering, not just the unknown-code path.

Today the test boots the lobby, opens the option menu, clicks coupon, types "NOSUCHCOUPON", presses OK and waits up to 10 seconds for a CommonPopup whose text equals string 32213. It never checks a successful redemption, never checks that a coupon can't be used twice, and never checks the mailbox. I want one scenario covering the whole life of a coupon: "WELCOME" first answered with string 31010, then "WELCOME" again answered with 32215, then "NOSUCHCOUPON" with 32213. At the end the mail list fetched through Lobby.Api with the current HttpManager ticket must hold exactly one mail titled "Coupon" with resValue 100. That proves the reward arrived once and not twice.

Three near-identical tests would each boot a game and couldn't test "second use" without repeating the first. So I loop over number/text pairs in a single session. Each pass dismisses the result with CommonPopup.Instance.OKBtnClicked() and runs two frames. The popup is meant to stay open, so I only reopen it through TopInfo.OnOptionButton and OnClickCoupon when LobbyManager.Instance.CouponPopup is null. That keeps the test from double-opening while still coping if a success closes it. Whether it really stays open on success still needs a look.

Other pieces probably have to change too. The test server needs a WELCOME coupon that mails 100 of a resource, and the coupon code has to reject reuse with text 32215. The file also needs using directives for InputField and Text, since I'm dropping the fully qualified UnityEngine.UI names. I'm renaming the test to say what it now pins down.